The fishing tutorial ("LetsFishing") starts as soon as the first tutorials are done, before the player has reached the level at which fishing opens. New players are pushed to the broken harbour before fishing is available to them. The fishing tutorial should wait until the player reaches fishing's opening level, as set in the fishing tutorial parameters, and start then. Tutorials that belong to earlier levels, such as the bee one, should still run first. Tests that assume fishing starts early need to reach fishing's level before they rely on it.

The save-and-restore test in EventTests taps once after start, waits two frames, and expects "LetsFishing" to be running in state MSG0, then TAP_BROKEN_POINT after another tap. After a restart it expects the bakery tutorial to speak again, while the fishing one resumes at its saved step without speech. That whole scenario depends on fishing starting right after the bakery. Once fishing is gated on FishingController.sInstance.m_TutorialParam.UnlockLevel, the scenario breaks. The gate itself lives in the tutorial and fishing code, which still needs a look.

This test is about saved progress, not about fishing, so I want to keep its intent and swap in a tutorial that still starts early and saves a step. "Banana" looks like the right one: one level-up with AddExperience(GetNextLevelExperience()) should start it at MSG0, and a tap moves it to SHOP0. After the restart I keep the same checks on Banana: it is back at SHOP0 with no speech, touch is enabled, and there are no errors. I also need a new test that pins down the gating. I level up until GetLevel() reaches 3 and tap through the speeches those levels start. At that point "Bee" should be running and "LetsFishing" should be absent. One more level-up, tapping until LetsFishing appears, should then leave the player at level 4. That also checks that a single AddExperience gives exactly one level, and it implies fishing probably opens at level 4.

Other tests that go straight to fishing need fixing too. FishingTests' StartIsland should set m_Level to the UnlockLevel read from the param, not a literal, so the tests follow the data. The fishery-shelf shop test also has to reach TAP_BROKEN_POINT before it repairs the harbour. It should tap aside through the speeches of the tutorials that this level starts.